The cube control code is very hard to maintain because many members of the level, header and axis classes have meaningless one-letter names such as `z`, `b()`, `a(5)`, `x()`, `v()`, `j`, `m`, `e` and `c`. Some longer names are also misleading: the value 6 set during initialisation is stored in a field called `_ColumnHeadersCount`, although it does not appear to be a count. These members should have descriptive names throughout the cube code, so that readers can follow the sort-validation and header-building logic. Behaviour must not change.

The sort-validation routine checks all three row levels. When a level has both a `FieldName` and a `SortDataColumnKey`, it requires the level's `z.Code` to be non-empty. If the code is empty, it shows a message and returns false. If `_CubeTable` has no column named by `SortDataColumnKey`, it calls `b()` on that level. The third level is only checked for the missing sort column. The reset routine calls `b()` on levels 0 through 2. From this context, `z` is the key a level is sorted or ranked by, and `b()` clears the level's sort. Elsewhere, the ranking code compares report rows against `_RowLevels[levelColumn].z.Code`. The axis's `Init_LevelKeys` assigns and fills `m_Level[...].SelectedKey`, which probably refers to the same concept under yet another name.

I want one meaningful name per concept, used everywhere. The level key becomes `PerformanceKey`, and `b()` becomes `ResetSort()`. The call `_ColLevels[2].a(5)` sets a mode on the level, so it becomes `SetLevelMode`. In the initialisation block, the field assigned 6 next to `_RowHeadersCount` and `_CellWidth` reads more like a margin between levels than a header count, so I rename it `_LevelMargin`. I still need to check every use of that field to confirm the new name fits.

I could add readable wrappers and keep the old members, but that leaves two names for each concept and doesn't fix the confusion. So I rename the members themselves and update every caller. That means the header and axis methods too. `j` and `m` set calc and measure properties on a header. `e`, `b` and `c` on the axis add headers and measures. `x()` and `v()` clear and cache highlights. The header helpers for index setting, box lookup, point-in-header tests and calc column keys also get clearer names. Each rename must reach the declaration and every call site in the other cube files. Because overloads share short names like `a` and `b`, I need to confirm each call resolves to the intended method after renaming.

Nothing should behave differently. A test should pin that down:
- Validation returns false and shows the message when a level with a field and sort column has an empty key code.
- The sort is reset when the sort column is missing from the cube table.
- Initialisation still sets the cell width to 80, the margin to 6, the row header count to 8 and the max cell count to 20000.
- Column level 2 still gets mode 5.